The visual definition classes in pprvisualdef (AttVisualDef, PPRGroupDefinition, PPRPageDefinition) can only be built through their full-argument constructors and are read-only after that. Tooling that creates an empty object and fills it field by field cannot build them. They should be constructible empty and fully settable.

Today AttVisualDef has only a constructor taking name, group number and editable flag. It exposes virtual getters for those three values, but only visibility, help values and probably location have setters. The group and page definition classes look the same: one full-argument constructor, and virtual getters for number, name, visibility, expansion and their child arrays. Anything that builds these objects reflectively, such as a deserializer, or fills them step by step after creating them, has no parameterless entry point and no way to assign most of the fields.

I keep the existing constructors and getters unchanged so current callers are unaffected. I add an empty public constructor and a virtual setter paired with each getter that lacks one. The setters follow the existing get/set method naming instead of C# properties, matching setIsVisible, which is probably what the consuming side expects. A default-constructed object leaves its fields at their defaults, so the name is null, arrays are null and flags are false, and callers must handle that. Other files that consume these types still need a look. A test should build each class empty, set every field, and check that the getters return those values.